The join-flow expander header's `Text` and `ParentExpander` properties can be set but not read. Code, and the header's own XAML bindings, cannot get their current values back. Both should be readable so that the header shows its title and follows its parent expander's state.

Right now `DXJoinFlowExpanderHeader` exposes `Text` and `ParentExpander` as set-only CLR wrappers around `TextProperty` and `ParentExpanderProperty`. The values land in the bindable properties, but nothing can read them back through the wrapper. The doc comment says the icon trigger in the XAML binds to `ParentExpander.IsExpanded`, so that path and the text binding probably depend on a readable property. The same set-only pattern turns up across the membership models and view models, and those are getting getters too.

The fix is to add getters that return `GetValue` cast to the declared type. I am not adding a backing field, because then the CLR value and the BindableProperty value could drift apart. Before either is set, `Text` returns `string.Empty`, its declared default, and `ParentExpander` returns null, so any binding has to cope with that. A test should set each property and read it back, and should check that toggling the expander's `IsExpanded` flips the header icon.